The loan calculation gives wrong schedules in several situations. A due date stepped back by one instalment interval is stored in a format that later date parsing cannot read. The arrears IRR extrapolation can blow up when the third IRR does not rise. English-method interest uses the wrong year length, notably in early January. A new rate on a running loan is read from the wrong field, even when the date is "0". Whole interest amounts and cents under ten round wrongly. A given instalment amount is reused on later runs. Each of these needs to give correct figures.

When a due date is stepped back by Number_of_days_between_Instalments, the code writes date_next_due_date with the plain myDate1.ToString(). Everywhere else the field is treated as an eight-character ddMMyyyy string and cut with Substring(0,2), (2,2) and (4,4), as the lines just above do. A culture-formatted date with separators and a time part would be cut up wrongly, or would throw, on the next read. So I write it back as "ddMMyyyy" with CultureInfo.InvariantCulture. That keeps it independent of the machine's settings.

In the IRR extrapolation for status other than 9, the comment already says this branch skips the sign check. IRR_4 is (IRR_3 - IRR_2) / (day3 - day2), and IRR_5 divides by it. If IRR_3 equals IRR_2 that is a division by zero. If IRR_3 is below IRR_2, the quadratic estimate has a meaningless sign. I add the sign check: when IRR_3 <= IRR_2 and the status is not 9, internal_rate_of_return falls back to IRR_1. Otherwise it extrapolates as before. The steepness check stays out, and I narrow the comment to say so. I should confirm that IRR_1 is the same fallback the branch above uses.

For the English method the divisor is days-in-year times 100, taken from JulianCalendar. That is wrong in two ways. Julian leap years include 2100, 2200 and so on. Julian dates also run about two weeks behind, so GetYear on an early-January Gregorian date returns the previous year. For example, early January 2024 would get 36500 instead of 36600. Both places that build cal[0] need to switch to GregorianCalendar, so that the divisor and the later ws_number_of_days_in_year agree.

The block for date_for_new_interest_rate_on_existing_loan has two defects. Its condition uses ||, and "0" compares greater than "", so a value of "0" still enters the block. The block also builds the date from Future_change_new_interest_rate_from_date, which is a copy-paste from the block above. The condition becomes && and the substrings come from the field being tested. Otherwise ws_dayNumberNewInterestRateOnRunningLoan silently takes the future-change date, or breaks on an empty field.

The rounding helper appends "00,00" so that Split(',') always yields a second part. For a whole amount such as 123 the result is "12300,00", and the whole part becomes 12300. I append ",00" when the string has no comma and keep "00,00" otherwise. This still assumes a comma decimal separator, as the rest of the routine does. A separate bug sits in the fallback path for RoundOff_at_Capitalization values other than 1, 5, 10, 25, 50 or 100. There wDouDou2.ToString() turns 5 cents into "123,5", so it needs the "00" format.

Finally, Instalment_on_loan is copied into instalment_amount but never cleared. The override then probably carries over into later recalculations. I reset it to 0 once it is consumed. Any caller that expects to read it back afterwards still needs a look.

Tests should pin down the following:
- a due date stepped back that round-trips through the ddMMyyyy parse;
- IRR_3 equal to IRR_2 returning IRR_1 with no division error;
- the English divisor for a date like 5 January 2024 (36600) and for 2100 (36500);
- a "0" or empty new-rate date being skipped, and a real one using its own value;
- rounding of 123, 123,456 and a value with 5 cents under a non-standard RoundOff setting;
- a supplied instalment applied once, then cleared.